When a processor's value is turned into text by a byte-array converter, the converter receives the whole status buffer instead of the field at the processor's offset. Converters for status fields at positions other than zero therefore read the wrong bytes. Each converter should see its data starting at its offset.

Today ToString sends data, cast to byte[], straight to byteArrayConverter and ignores offset. Only the non-converter path uses offset, through ToType(type, offset). The state page will register converters for the tacho learn, lock, immobiliser, alarm source and last-stop fields at offsets 0, 2, 4, 6 and 8 of Data_Status. With the current code every one of them would decode the first word. The fix is to pass the slice that starts at offset, using Skip(offset).ToArray(), which needs System.Linq. I'm not trimming the end, so a converter still decides how many bytes it reads. Its lambda can stay offset-unaware.

The doc comment should say the converter now gets data from offset on. An offset past the end gives an empty array. A non-byte[] data still throws on the cast, just as before. I should probably check any other users of byteArrayConverter that use a nonzero offset and rely on the whole buffer. A test should confirm that a converter on a processor at offset 2 sees the byte at index 2 as its element 0.